Several methods in the block script still use placeholder local names such as vector, vector2, component, componentInParent, num, max, gameObject and transform. This makes the splash, crush-damage, water-drift and player-alignment logic hard to follow. It is worst where two vectors sit side by side, and where a local called transform hides the block's own transform. Readers should be able to tell from the names alone which value is the splash position, the enemy, the enemy's top, the block's bottom, the horizontal step, the vertical step or the player's transform. Behaviour must not change at all.

I start from what these methods do today, because the renames must leave every expression and branch exactly as it is. The splash routine builds a point at the block's x and the water collider's top y. It skips the effect when that y is more than 0.2 above the block's centre. Otherwise it instantiates waterSplashEffect there and destroys it after 1 second. The crush check reads the hit EnemyBaseManager and compares that enemy's box top with the bottom of the block at its last grounded height. It deals 3 damage only when that bottom is above the top, and it rewards "DropBlockOnEnemy" when health reaches zero or below. WaterMovement builds two vectors from the rise, surface and sink states and adds both to the position. AlignWithPlayer snaps the block to the spacing in front of the player's facing.

The trouble is purely readability. In WaterMovement the names vector and vector2 say nothing. Only by reading every assignment do I learn that the first always holds a transform.right step and the second a transform.up step. That split matters for the "groundBelow cancels horizontal drift, not vertical" rule, which is stated in a comment but invisible in the code. In the crush check, num against max reads like arithmetic noise rather than "block bottom is not above enemy top". In AlignWithPlayer a local named transform sits next to base.transform. That is legal C#, but it invites the misreading that the block is compared with itself.

I choose names that describe roles, not types. They are splashPosition and splash in the splash routine, and enemy, enemyTop and blockBottom in the crush check. WaterMovement gets horizontalStep and verticalStep, and AlignWithPlayer gets playerTransform. In the spike hit the componentInParent local becomes enemy as well, matching the crush check. I keep the surrounding structure intact, including the double negations and the duplicated left/right push branches. Collapsing them would be a tempting cleanup, but the lowerWaterDelay then raiseWaterDelay override order and the extra !waterAtTop guard in one branch make merging them easy to get subtly wrong. A pure rename keeps the review trivial.

The edge cases are about shadowing and scope. Renaming the transform local removes the shadowing, so every former transform.position and transform.localScale must become the player reference. Every base.transform use must stay as it is. Nothing in the new names may collide with a field; enemy, splash and the step names should be checked against the class's members before I commit. The spike-hit branch must still pass 1 to NelsonEnemy and spikesDamage to others, and the comparisons must keep their exact forms (> 0.2f, <=, > spacing).

Nothing outside these methods references these locals, so no callers change. The same kind of naming pass is being made elsewhere at the same time. That covers the plate prompt position, the pooled objects, the bomb wall's collider box, the feats count, the changeset status entry and the inhaler's camera bounds. I want consistent vocabulary there, but those files stand on their own.

A test for this should pin down behaviour rather than names. A block falling from above an enemy deals 3 damage and fires the achievement only on a kill. One resting beside an enemy deals none. A splash spawns only when the surface is no more than 0.2 above the block's centre. A grounded block in water keeps its vertical motion but loses its horizontal drift. Alignment places the block at the player's x plus spacing times the facing sign, for example 11.5 for a player at x 10 facing right. The 11.5 value implies a spacing of 1.5, which I should check against the field before fixing it in a test.